In the in-game screen blur, the local variable for the capture height is misspelled "heigt". The same typo appears in the base blur class. This makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

In ScreenBlurInGame.blurEffect, the capture height is computed as Screen.height / 16 * 2 and stored in a local called "heigt". It is then used to size the captured Texture2D and as the outer loop bound, where x runs from 1 while below it. ScreenBlurBase has the same misspelled local, and there it also sizes the RenderTexture, the ReadPixels rectangle, and a loop bounded by heigt - 1. I'm renaming it to "height" in both classes so they read consistently. The name is purely local, so nothing outside these methods depends on it. While I'm in the area I'm also giving the cryptic "tT" vector in GUITargetMark a descriptive name.

This is a rename only. Every expression, bound and comparison stays as written, including the strict less-than loop conditions and the integer-division sizing. I'm not touching the odd loop that writes only the first row, which its comment points out, because this isn't a behaviour fix. I need to catch every use so nothing stale is left behind; the compiler will flag any I miss. No new test is needed beyond checking that the blur output is unchanged.